The gear catalog and gear effects code is harder to read than it should be because of unclear names. Recipe parameters are called `a` and `b`. A local list in `RandomId` is named `all`, which differs only by case from the catalog's `All`. The tick loop variable is `gear0`. `HealFromDamage` also has a cast that does nothing. I'd like these tidied so the names say what the values are and the code carries no noise. Gameplay must not change in any way: recipes, radiant stats, random picks, heal timing and clamping all stay as they are.

This is a readability pass with no behaviour change. Similar renames are under way in the class-membership, outline and enemy-army code, and this file has four spots that need the same care. None of them is a bug today, but each makes a reader stop and work out what a name means.

In `GearCatalog.Add` the two string parameters are `a` and `b`. They are assigned straight to `RecipeA` and `RecipeB` on the base gear and again on the radiant copy. I'll name them `recipeA` and `recipeB` to match the fields. The body is one long line, so I have to replace every use: the two assignments on `gear` and the two initializers on `radiant`. Missing one would not compile, because `a` would no longer exist. The `all` parameter there is the list being built, which is a fair name, so I leave it.

In `RandomId` the local holding the filtered gear is `all`, right beside the `All` collection it is filtered from. One letter of case is all that separates them, so it is easy to misread which one is indexed. `candidates` fits what it holds: the non-emblem gear matching the `component` and `radiant` flags. The count check, the `random.Next(candidates.Count)` index and the null return when nothing matches stay the same. The `ArgumentNullException` for a null `random` also stays.

In `GearEffects.Tick` the inner loop variable is `gear0`. Why it has the 0 is unclear, and plain `gear` reads better. I checked the scope: the names around it are `state`, `runtime`, `def`, `key`, `elapsed`, `n` and `ally`, so `gear` shadows nothing. Both heal blocks build clock keys from the token, `":self"` and `":team"`, and both must use the new name. The keys are built exactly as before, so clocks already stored under a token still match and intervals carry on rather than restart.

In `HealFromDamage` the product is computed in double and compared against `(double)float.MaxValue`. C# already widens a float to double when comparing it with a double, and the conversion is exact, so the explicit cast adds nothing. Dropping it keeps the same comparison and the same clamp to `float.MaxValue`. The guards for non-finite or non-positive damage and ratio stay as they are. I considered a wider clean-up, such as splitting the one-line bodies, but that would make it harder to confirm the logic is untouched. So I'm limiting this to renames and the redundant cast.

Because nothing should change, the tests are there to confirm existing behaviour rather than new features. They should pin down these points:
- A radiant entry gets the same `RecipeA` and `RecipeB` as its base, with positive stats doubled and throwing axe moved to every 3 attacks.
- `RandomId` throws on a null random and returns null when no gear matches the requested kind.
- `HealFromDamage` returns 0 for bad input and clamps huge products to `float.MaxValue` rather than infinity.
- Two copies of the same heal gear, with different tokens, keep separate timers.
- A delta spanning two intervals heals twice the amount at once in one tick.

After that, a compile and the existing test run should be enough.